Exporting a large batch of data gives the user no sign of progress. The export runs with no visible percentage, so a long export looks frozen. We want a small progress dialog that shows how far the export has got, then asks where to save the zip, and finally removes the temporary files. The project also has to build against the newer NPOI naming, where the all-caps enum members are now mixed case.

The batch export class already has the pieces a caller needs after the pages are written: SaveFile, which opens a SaveFileDialog titled "请选择文件保存位置" for the temp files, and Clear, which deletes a temp file if it exists. Both are private, though. An outside progress window that runs the export on a background thread and reports per-page progress through a callback can't call them when the export finishes. I'll make both internal rather than public. The caller lives in the same assembly, so this keeps them off the public surface, and I don't have to fold UI and cleanup back into the BLL. The window must call SaveFile on the UI thread, because it opens a dialog. It should also run Clear even when saving throws.

The NPOI upgrade is a compile fix. `HorizontalAlignment.Center` is ambiguous with the WinForms enum because `System.Windows.Forms` is imported, so I'll fully qualify it as NPOI.SS.UserModel.HorizontalAlignment. The `CallaRa.Import.Model.BillMust` using is unneeded here, so it goes. Other BLL files need the same enum renames (Black.Index, CellType.String, Center), and they now check DataType.None. A test should check that title and header cells are still centered. It should also check that after an export the temp files are gone whether the save dialog is cancelled or fails.